The client/supplier search window keeps its column and filter settings under a separate key for nearly every screen: sales, sales report, receivables, credits and more. An administrator has to set up the same search many times over, and screens that should behave alike drift apart. I want these screens to share a small set of groups so that outgoing-document screens, including this industry screen, use one common configuration.

In this industry stock screen, both `callSearchCliente` and `callSearchFornecedor` open `Cliente_SearchUI` with `WINDOWS_CLI_FOR_SEARCH.VENDA`. The supplier search simply borrows the sales key and switches the type to FORNECEDOR. So whatever someone sets for the sales search silently applies here, while other outgoing screens read their own keys, such as `CLIENTE_COMERCIAL_VENDAS`, `VENDA_DEV_PAR` or `TELA_RECEBIMENTO`. The fix is to sort every caller into a few shared groups. The nearby changes move financial and report screens to `PADRAO`, the PDV to `OUTROS`, and sale/return-type screens to `SAIDAS`. This screen produces outgoing stock movements, so both of its searches belong in `SAIDAS`. I am not giving suppliers a group of their own, because that would bring back the per-screen sprawl. I keep the constructor arguments the same apart from the enum value, so the type filter and the null last argument behave as they do today.

Several things still need a look. Other callers of `VENDA` have to move too, or the enum member will linger. Settings users saved under the old keys probably need migrating into the new groups, or they will find their columns reset. A test should open both searches from this screen and check that they load the SAIDAS configuration, with the type still CLIENTE or FORNECEDOR.